The strain-gauge window misbehaves in several ways. Voltage type codes are shown with too few decimals. A module that is already reading both channels when the window opens shows only one channel. On Modbus RTU the linear-mapping hint gives the wrong count range for the module's type code. If a type code is picked while mapping is off, turning mapping on clamps the entered source range to 0. An update pushed from another window picks the wrong type-code entry, and non-87016 modules get a bridge-status query on load. The window should reflect the module's real configuration and accept valid mapping ranges.

In the monitor loop, the decimal formatting branches on `tt`, checking for values such as 4, 5 and 9. But `tt` is never assigned inside that loop, so it is always 0 and every channel takes the three-integer-digit branch. A volt code should get four decimals. I will set `tt` for each channel before the formatting checks. On an 87016 it comes from `useChTypeCode[ch]`, because each channel has its own type code there. Otherwise it comes from the module-wide `gIO.TT`. The existing checks then work unchanged.

`GetChSelectMode` handles a device that reports select mode 2. It hides the single-channel radio button, sets `cboSampleRate` to dual and sets `gIO.module.aiCh` to 2. It does not set `chMode`, which otherwise only `cboSampleRate_SelectedIndexChanged` sets. Setting `SelectedIndex` inside `GetChSelectMode` re-runs that handler only while `activated` is true. So on load `chMode` probably stays 0, and the window treats the module as single-channel even though the device is reading both. Setting `chMode = 2` in that case is the direct fix, and I will update the comments on the field and the method to match.

The mapping range has two faults. In `UpdateLinearMap`, the non-protocol-0 branch switches on `useChTypeCode[ch]` but writes `rangeL[ch, tt]` and `rangeH[ch, tt]`. That only agrees when both describe the same type. For a non-87016 module on Modbus RTU, where the type code is module-wide, the case chosen and the slot written can differ, so the hint text shows the wrong counts. Switching on `tt` makes the case and the storage slot agree. I still need to check how `tt` is set in that method for each module kind.

The second fault is in the linear-config click handler. It clamps the source text boxes against `rangeL[ch, typeCode]` and `rangeH[ch, typeCode]`, assuming `UpdateLinearMap` has already filled them. If the user changes a channel's type code while mapping is unchecked, that entry is probably never filled. It stays 0, and both bounds clamp to 0. Calling `UpdateLinearMap` at the start of the mapped branch ensures the table matches the current type codes before any clamping. I prefer this to relying on every type-code change handler to refresh the table, because the clamp is the single place that depends on it.

Two smaller things. `OnUpdateIO` sets `cboTypeCode.SelectedIndex` to `gIO.TT - 80`, but the combo is indexed by TT directly, so I will drop the offset and fix the summary. The out-of-range catch stays as it is. On load, `GetBridgeStatus` runs for every module, but bridge bits only make sense on an 87016, so I will guard it the same way other 87016-specific paths are guarded, using `gIO.module.ID.IndexOf("87016") >= 0`.

Tests should cover each of these. First, a volt code on an 87016 should show a label matching a plus sign, two integer digits and four decimals. Second, a 7016 simulated with select 2 and type code 3 should give a reading on channel 1 within the expected band. Third, the same module on protocol 1 should show "[a,b] must between [-5000, 5000] " as the channel-0 hint. Finally, picking a type code with mapping off, turning mapping on and configuring -100 to 100 should store exactly -100 and 100 in the simulator's map, not zeros. The test window helper needs an optional protocol argument so it can open a window on protocol 1.